Several test classes each build CurveValues for their test logs in their own way. One has a private helper and others repeat foreach loops. This duplication makes the fixtures noisy and easy to let drift apart. The tests should share one way of building curve values from a list of numbers, and their expected data must stay the same.

In this test file a private static Values(params double[]) helper wraps a CurveValues and adds each double in turn, and ExportedLogReadsBack uses it for the GR and RHOB curves. The TalberoDataTests fixture and the other log-building test each spell out the same loop inline, once per curve. So there are five copies of one small idiom: the helper plus four inline loops. I want a single helper. Putting it on TalberoDataTests as an internal static method fits, because the other classes already reach into that class for its internal BuildLog. A separate utility class would also work, but it adds a file for four lines.

Here I delete the private helper and call TalberoDataTests.Values with the same arguments, NaN included, so the fixture data stays identical. The other builders change the same way. The tests should still pass as they are, which shows behaviour is unchanged. NaN handling is the one value that needs a careful look.